Across the IdaDataContract message classes, the field-dispatch methods wrap the switch expression in a redundant extra pair of parentheses, written as `switch ((fieldId % 10))`. The parentheses add noise and make the style differ from ordinary C#. They should come out so the code reads cleanly and consistently everywhere, and behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all bucket ids by their last digit with `switch ((fieldId % 10))` before checking the exact id, such as 10271651 for testAddr. The same doubled parentheses turn up in the getElementInstance and setFieldValue overrides of many sibling classes, and also in getFieldAttribute in some of them. Spacing varies between them, for example `switch((fieldId % 10))` and `(fieldId%10)`. The inner pair does nothing, because the switch syntax already brackets the expression. Removing it cannot change how the expression is evaluated or which case labels match.

I'm only taking out the inner redundant pair and leaving each file's existing spacing as it is. I'm also leaving other redundant parentheses alone, such as `if ((fieldId == 8649670))` and `case ((int)(10958545 % 10))`. Cleaning those up would widen the change and make it harder to review. Whether they should go in a later pass still needs a look. Because the edit is purely syntactic, there's no edge case to handle. Negative ids, unknown ids, and empty switches like the ones in some getElementInstance overrides all behave the same. Other files beyond these probably carry the same form, so I'll search the project for `((fieldId` in switch heads. A test should only need to confirm that the project builds and that the existing get/set/field-def round-trips still pass.